The GS1 text-formatting loop in the barcode code keeps the length of the recognised Application Identifier prefix in a variable named `aii`. The name is cryptic and reads like an index rather than a character count, which makes the AI-splitting and length arithmetic hard to follow. Give it a clear, self-describing name. Behaviour must not change.

In this loop, AIs are tried as 2, 3 and then 4 digit prefixes against `Gs1Helper.AIs`. When a table entry has a nonzero length, the loop stores the prefix size `i` into `aii` and breaks. That value is then used in several places. It is one of the two conditions that stop parsing. It gives the span wrapped in parentheses, and it gives how far `code` is advanced. For fixed-length AIs, it is also subtracted from the table's total length to get the data length. Each of these uses treats it as the number of AI characters. `aii` hides that meaning. Renaming it to `aiLength` makes the subtraction `length -= aiLength` read exactly as the nearby comment describes.

This is a pure rename of a local variable. Every reference sits inside this block, so nothing else in the project needs to change. I keep the initial value, the `== 0` check and the `Substring` calls exactly as they are. Existing GS1 formatting tests should pass unchanged. A useful one would pin fixed-length and variable-length AIs and unrecognised text producing identical output.